The column helpers in the Groonga data provider call parameter conversion as a static member of GrnCommand. That ties them to one fixed implementation, so subclasses or test doubles cannot change how parameters are built. Route the conversion through the command instance instead.

GetColumns and ExistsColumn build their request string by calling GrnCommand.ConvertSingleParam statically. They pass "table" with the table name, or "name" with "table.column". They then hand the result to this.AccessServer with column_list or object_exist and a timeout of 600000. Everything else in these methods already goes through the instance: AccessServer and ReturnBoolData. The static call is the one spot that escapes it, so an override or a mock of the command cannot change how these parameters are encoded.

I'll switch both call sites to this.ConvertSingleParam and keep the same arguments, so the parameter names and values stay as they are. For that to compile, ConvertSingleParam has to become an instance member, probably virtual, on GrnCommand. Any other static callers elsewhere will need a look and updating too. A test should pin down that both methods produce the same parameter string as before. It should also confirm that an overridden converter is actually used.